The logged-on user count includes sessions opened from the management console. Callers that should count only real user or device logons, such as licensing or usage figures, get inflated numbers. They need a way to leave management-console sessions out, while existing callers keep today's counts.

Today GetLoggedOnUserCount in the user service opens a suppressed transaction and passes individualLogOn straight to the user repository. The SQL implementation builds a COUNT over AW_LOGGEDON_USER, either per session or as COUNT(DISTINCT RESOURCE_ID), and it never looks at the logon protocol. So sessions promoted from the management console, those with LogOnProtocol.Management, are always counted. I want an optional second boolean that is false by default and is passed down through the repository interface to the SQL. When it is set, the query appends a WHERE clause that keeps rows whose LOGON_PROTOCOL is NULL or differs from a Management parameter.

The NULL check matters because a plain <> would silently drop rows with no protocol recorded. Defaulting individualLogOn to true in the service changes nothing for existing callers, since they all pass it explicitly. Other implementations of the repository interface probably need the new parameter too, and that still needs a look. Tests should pin down four things: the default count is unchanged, Management rows are excluded when asked, NULL-protocol rows still count, and the filter works in both the distinct and per-session modes.